When the TPM firmware tool reports that it cannot find the firmware image, we don't map that exit code to TPM_STATUS_CANNOT_FIND_FIRMWARE_IMAGE. The lookup misses, so users get a wrong or generic status instead of the specific "cannot find firmware image" result.

The status table maps long exit codes to enTPM_STATUS_CODE values. Most entries are small positive codes like 3010L or small negative ones like -104L. The firmware-image entry is keyed as 3760808089L, which is above int.MaxValue. The tool's exit code is probably read as a signed int and widened to long for the lookup. Widening keeps the negative value that the 32-bit pattern has as an int, so the positive 3760808089 key can never match.

I'll key that entry by unchecked((int)3760808089L). The key becomes the negative int with the same bit pattern, and it widens implicitly to the long key type. Writing the literal negative number would also work. Keeping the familiar unsigned form with a cast makes the origin clear, and a short comment explains it. The other entries already fit in int and need no change. A test should feed the signed int the tool returns for this code and assert that it resolves to TPM_STATUS_CANNOT_FIND_FIRMWARE_IMAGE.